The installer UI tests check the default install location against whatever Program Files folder the test process sees. When the tests run as a 32-bit process, that is the x86 folder, but the location warning is meant to compare against the 64-bit Program Files folder. The check then fails or proves the wrong thing. The tests should pin the 64-bit folder in a way that does not depend on process bitness or the machine's real paths. The error page's log link also has no coverage: clicking it when the log cannot be opened must not crash setup.

Today the location test builds its expected folders from Environment.GetFolderPath with SpecialFolder.ProgramFiles. That value depends on the bitness of the test host: a 32-bit run gets the x86 folder. The locator's IsDefaultInstallLocation is supposed to compare each major version's default folder (ObsaDex\Snagit for 26, ObsaDex\Snagit 2025 for 25) under the 64-bit Program Files folder, which the ProgramW6432 variable names even in a 32-bit process. So the test's expectation follows the wrong source. I still need to confirm in the locator that it reads ProgramW6432. If it does, this test is quietly wrong under a 32-bit runner.

I don't want to rely on the real ProgramW6432 value, because it may be missing on some agents and it ties the test to the machine. Instead I point ProgramW6432 at a Program Files folder under the test's own temp root and assert against that. The variable is process-wide, so I save the old value first and restore it in a finally block. Otherwise a failing assert would leak the override into other tests. Restoring a value that was null simply clears the variable again, which is correct.

The existing cases stay as they are. A trailing separator on the version-26 path must still match. The 2025 folder under the fake Program Files matches for 25. The same folder name directly under the root must not match. Null returns false. Together these show the comparison is anchored to the 64-bit folder and is not just a folder-name match.

For the error page, I want a regression check that ErrorMessageViewModel's LogFileLinkCommand does not throw when the shell cannot open the log. I point LogFile at an Installer.log inside a GUID-named folder in the temp path, which surely does not exist, and execute the command. The test passes if nothing throws. I should check that the command really catches the launch failure, and that it doesn't open anything visible when a path does exist. I put this in the existing error-message test so no new fixture is needed.